Several runtime helpers misbehave in ways the tests do not catch yet. A paused STimer or SRandTimer should not count the time spent paused, and both should be over only after their full duration of unpaused time. A listener that removes itself and then triggers a different event should really be gone for the next trigger. Destroying a stray duplicate of a global singleton, or letting an extra PureSingleton be garbage collected, must not clear or lock the live instance. I want tests that pin each of these down so they stay fixed.

The event manager keeps its pending add and delete lists as static fields on the nested per-event class, so every event shares them. When a listener on "ev" calls RemoveEventListener on itself, the removal is queued because "ev" is locked. If that listener then triggers "other", the "other" trigger finishes by running updateTempList, which takes the shared queue, applies the removal to "other" and clears it. "ev" never loses the relay, so a second trigger of "ev" fires it again. Making the lists per-instance fixes that. While here, triggerEvent also needs to remember whether it is the outermost call, so a nested trigger of the same event does not unlock it early, and it needs a finally block so a throwing listener does not leave the event locked. My test relays from "ev" to "other", triggers "ev" twice and expects the "other" counter at exactly 1.

The singletons have the same kind of fault. PureSingleton's finalizer calls SingletonDestroy on _instance and nulls it, whatever object is being finalized, so collecting a throwaway extra instance tears down the real one. The MonoBehaviour singleton's OnDestroy nulls _instance and calls LockCreate for any destroyed component, so destroying a duplicate GameObject locks the type and drops the live one. I prefer guarding both with an identity check against the registered instance over trying to stop duplicates from being built at all. Duplicates can come from scene loads or a plain constructor call, and the teardown path is the one place that sees every case. I also reword the IsDestroy summary to say only the registered instance locks the type.

For the global singleton test, I destroy a freshly added duplicate, wait a frame, and assert that IsDestroy is still false and Instance is the same object. Then the existing teardown checks follow. For PureSingleton, I create the extra instance inside a lambda so no local keeps it alive, force a collection and wait for finalizers. I then assert that Instance is unchanged and that Destroyed on the live object is still 0. Because the finalizer runs on the GC thread, the test relies on WaitForPendingFinalizers to finish before it asserts.

The timer fix itself still needs a look. Probably OverTime compares against an absolute start time, so the paused span counts. The test runs three frames of 0.1, pauses for ten frames, unpauses, and checks that neither timer is over. After eight more frames, about 1.1 seconds of unpaused time, both must be over. That pins both sides: paused time is excluded, and the timer still ends at its full duration.